Two tests in the suite lean on exact frame-by-frame timing instead of settled game states. One ends the Cheshire mode while cleared candies are still in flight. The other checks a popup's count and visibility at set points in its disappear animation. I want both taken out so the suite checks only outcomes after the board or UI has come to rest. Any test helper options that exist only to serve them should go too.

The mission test CandiesStillFlyingWhenTheCheshireModeEndsAreDropped calls ClearRowsFiveToSeven(false) so that the "run 8" wait is skipped. It then steps the engine one frame at a time until BoardInstance.FishFlying becomes non-zero, calls Mission.ExitCheshrieMode by hand, runs 6 and asserts the order quantity text is "10". That ties the test to the exact frame where candies start flying and to running the mode's exit by hand in the middle of a move. The popup test in the widget tests is similar. It checks activeSelf after 0.1 and then a further 0.4 seconds of a 0.3-second disappear state. Both probably depend on timing details more than on the behaviour we mean to guarantee, so I am removing them rather than adjusting the step counts.

Once that mission test is gone, nothing passes false to ClearRowsFiveToSeven. I will drop the wait parameter and always issue the drag and "run 8" together in one Do call. The other callers already relied on the default of true, so they behave as before. I still need to confirm that no other test in the project calls the helper with an argument. The remaining Cheshire tests, such as the one asserting Show() no longer contains "CheshireMode/Dishes", keep working on settled boards.